The control inspector has no way to tell which TagField chip colours the active runtime theme uses for the chip surface and chip text. It should resolve both from the theme for the current theme variant, falling back to transparent when the theme defines none.

Right now the inspector does not read the TagField chip colours at all. I want a small value that bundles the chip surface and chip text colours and resolves them from a host control. The keys TelsarenDesktopTagFieldChipSurfaceBrush and TelsarenDesktopTagFieldChipTextBrush probably come from DesktopThemeResources, which still needs a look to confirm. I'll use TryFindResource with host.ActualThemeVariant so light and dark variants give their own colours rather than a default lookup. A readonly record struct inside a new partial part of ControlInspectorView keeps it private and gives value equality for free.

A resource could be a solid brush or a plain Color, so I handle both. Anything else, such as a gradient brush, or a missing key, maps to Colors.Transparent, which means "unset" instead of throwing. A test should pin down that each of those cases resolves as expected and that switching the theme variant changes the result. Whatever shows these colours still has to call Resolve.